Several test classes each keep their own private helpers for two shared jobs. One makes a fresh save folder whose PlayerPrefsX.json holds given settings. The other cuts out the block of output printed for the n-th occurrence of a command. The copies have drifted apart. Some write JSON with ' standing in for ". Some hand-build the full ints/floats/strings object. One finds the n-th command by splitting on "> " and another by searching for it. Each of these helpers should exist once, next to the other shared start helpers, so that every test class builds saves and slices output the same way.

In the social tests there is a private static Saved(string json). It creates a folder with Start.NewFolder and writes PlayerPrefsX.json after turning every ' into ". Three tests use it: the medal wall test and the two first-login tests. RoundTests has its own Folder(ints) that writes the JSON by hand, including empty floats and strings objects. It also has a private Nth that scans for "> command\n" n times, asserting at each step. FlowTests has Saved(ints, today), which builds its own JSON string, and a Step helper that splits the output on "\n> " and matches the first line of each block exactly. These are the same two jobs, written four or five times with small differences.

My plan is to put one public Saved(json) and one public Nth(output, command, n = 1) on the Start class, next to After and NewFolder. Start is already the place tests go to for running the game and reading its output, so it is the natural home. Saved keeps the social tests' convention of ' for ". That convention is the easiest to type inside C# strings, and callers can put together any shape of JSON with it. For Nth I am choosing the scanning version from RoundTests over FlowTests' split-based Step. It returns the block from "> command" up to the next "\n> ", or to the end of the output, which is the form the round tests already expect. I also give n a default of 1 so that the FlowTests calls, which mostly look for the first occurrence, stay short.

Start is not a test class, so Nth cannot lean on Assert. Instead it throws an ArgumentException with the command, the count and the whole output, much like Step did. A test that asks for a missing command still fails, and the message still shows the output.

In this file the change is small. I delete the private Saved and call Start.Saved in its four places, with the JSON literals left exactly as they are. Prefs stays here because it reads back the saved JSON for these tests alone. In RoundTests, Folder becomes a one-line wrapper around Start.Saved. Its callers pass keys with escaped double quotes, such as "\"BallNo7\": 1". Those have no ' in them, so they pass through unchanged, and the local Nth calls become Start.Nth. RoundTests still has its own private Saved(data) that reads JSON back. It is a different helper, so it stays. In FlowTests, Saved(ints, today) writes the lastdate with ' and hands off to Start.Saved, and every Step call becomes Start.Nth.

There is one edge case to keep in mind. The new saves leave out keys the old ones wrote as empty, such as floats and sometimes strings. I expect the game's prefs loader to cope with missing sections, since the social tests' saves already left them out. Still, I should look at how it reads a file with no floats before relying on that. A second risk is that the ' replacement would break any saved string that really contains an apostrophe. None of the current fixtures do, and I am fine documenting that rule on the helper.

No new test is needed. The existing medal, first-login, ball-shop and time-attack tests exercise both helpers, and they should pass unchanged. The time-attack test is the key check: it uses n = 2 for "wait 1" next to a "wait 1.5"-style neighbour and checks that exact-line matching still holds.